The report codes window no longer compiles against the current TeldaNix configuration library. Some of the names it uses are now ambiguous or gone, and the users' label cell in the lead arm/disarm users list uses a tag-item behaviour the library no longer has. The window should build again and keep linking each user's label, event code and restore code to the same bank items as before.

Today the file brings in many namespaces at once: several TeldaNix.Configuration ones, System.Windows.Forms and LightSysAir.Properties. With the updated library, Panel, Device and Resources probably each resolve to more than one type. The fix is a using alias for each: Panel to System.Windows.Forms.Panel, Device to TeldaNix.Configuration.Data.Device.Device, and Resources to LightSysAir.Properties.Resources. Qualifying every use in the body would also work, but it touches far more lines, and the aliases match what the sibling screens are getting. The TeldaNix.Configuration.Common.Constants import probably no longer resolves, or is no longer needed, so I drop it. I still need to check that nothing here depended on it.

In the lead arm/disarm users loop, the label cell at column 1 calls bank.GetItem with Codes.GetFullName(i + 1) and TagItemBehavior.FullName. That member is probably gone from the renamed enum. I'm moving to TagItemBehavior.Normal and keeping the full variant name, so the lookup key is unchanged. Columns 2 and 3 stay as they are. The risk is that Normal handles the name differently than FullName did. A test should confirm that for every i, column 1 of LeadArmDisarmUsers links to the same variant item as before and shows the user's label. The other renamed enum members across the project still need a pass.